No test checks the profile definition tab when it works on a profile opened through EditProf. In that flow, EditProf puts the profile into the session, and the definition page then reads it from there. If this breaks, saving a new description could fail to reach the database or could damage the stored definition, and nothing would catch it. The suite needs a test for that round trip. It should check that the ProfDescription column and the stored definition XML both take the new description, and that the rest of the definition, such as the Languages element, survives the save.

Right now the `Send` helper builds a fresh `HttpWebRequest` on every call, with no cookie container, and it always asserts a status of 200. That is fine for the existing tests, because each of them hits one page and posts back to that same page. The flow I need depends on state kept between two pages. EditProf stores the profile in the session, and ProfDefinition.aspx reads it back. Without cookies, the second request would get a new session and would never see the profile.

There is a second obstacle. In the test site, EditProf does not end with a 200. It puts the profile in the session first, and only then fails on the licence file, so the body mentions SRV4500. I am not going to change that behaviour here. I only need the test to accept that response as the expected outcome of the first step, and to assert that the body contains "SRV4500" so the test still fails if some other error appears.

I could write a second helper that shares cookies. Instead I will give `Send` two optional parameters: a `CookieContainer` that defaults to null and an expected status that defaults to 200. The status assertion then compares against that expected value. A null container is the same as the current behaviour, so every existing call keeps working unchanged and the request code stays in one place.

The test inserts its own row with a unique ProfId, built from a "PFD" prefix and part of a GUID, so it does not collide with other runs. The ProfDefinition blob has to be Unicode-encoded XML, since that is probably how the application reads it back. The XML includes a `<Languages />` element. That lets the test check that saving the description rewrites only the relevant part of the definition and keeps the rest.

Next, the test calls EditProf with the shared cookies and expects a 500. It then loads the definition page and checks that the textbox holds the ProfId, which proves the session carried the profile across. After that it posts "After" as `txtProfDescription` through `btnOk`. Finally it reads the database and asserts three things: the column says "After", the decoded definition contains `<ProfDescription>After</ProfDescription>`, and the definition still contains `<Languages />`. No production code needs to change for this.